When the contacts screen opens for a contact addition request, the contact list stays hidden until a full data synchronization with the server finishes. This makes opening the screen slow and leaves it blank on a poor connection. The contacts should appear right away when the screen opens.

Right now, on first creation (savedInstanceState is null), OnCreate calls the async void ShowContactsAfterSynchronization. It awaits syncInvoker.InvokeDataSynchronizationAsync, returns if the activity IsDestroyed, and only then adds ContactsFragment to FragmentContainer. So the screen stays empty for the whole sync, and if the sync is slow or fails, the user sees nothing. A failure also surfaces inside an async void, where nothing catches it. The stated reason for the wait is that the request's event may not yet have a manifest on the device.

I'll add the fragment synchronously in OnCreate with ContactsFragment.NewInstance(ContactAdditionRequestEventId) and delete the helper. That also removes the IsDestroyed check, which was only needed because of the await. The missing-manifest case still needs a look. ContactsFragment probably has to cope with an event it doesn't know about, and I should check whether it or something else still syncs, and whether syncInvoker has other users in this class. A test should confirm the fragment is present right after creation without waiting on sync, and that it isn't added twice on recreation.